Online matches can't recover properly when the connection drops. The client doesn't schedule a later reconnect attempt or ask the server to resend the turns it missed. Server replies for room reconnect, rematch invite and response, opponent connection errors and game over are also dropped. The client needs to handle all of these so that interrupted games, rematches and end-of-game results (including the rolls) work.

Today the network component only answers a few states. It can send a custom op, close the connection, and map a few reply codes such as "130" into LogicEventArgs. Any other code falls through and returns null, so codes "4", "10", "16", "17" and "20" never reach the logic. I'll map them to end_room_reconnect, end_rematch_response, end_rematch_invite, end_opponent_connect_err and end_game_over. The last two carry payloads: the dropped and own indices for 17, and for 20 my index, winner, bank, game type, cash won and lost, xp and the rolls. Rather than parse them here, I pass through everything after the code and ok field with a small Fields helper. It returns an empty array when there are two or fewer fields, so short replies don't throw. The consumers probably split the fields themselves, the way "130" leaves splitting to the state.

For the outgoing side, the assigner gains on_late_reconnect and on_resend_commands. LateReconnect starts a coroutine that waits the given seconds and then reports end_late_reconnect, so the state machine decides the next attempt instead of the component looping. Resend reuses Send with "33|turn". Tests should check that code 20 with extra fields yields end_game_over with exactly those trailing fields, that a bare two-field reply yields an empty array, and that LateReconnect fires once after the delay.